The settings writer repeatedly casts each settings entry to IProperty just to read its name and value, which clutters the serialization loop and hides what it depends on. The loop should read these directly from the settings object while writing exactly the same XML as before.

In the section-writing loop, each entry is tested with `as ISettingsObject`. Entries that fail the test are skipped. For the rest, the code casts `xProp` to IProperty twice: once to get `PropertyName` for `CreateElement`, and once to get `PropertyValue` for the node's InnerText. The casts suggest ISettingsObject does not expose those members itself. If it already does, probably by inheriting from IProperty, the casts are pure noise. If it does not, the cast could also fail at runtime for a type that implements one interface but not the other. I need to confirm ISettingsObject exposes both members before relying on them.

I am dropping the casts rather than changing the `as` test to IProperty. The loop is about settings objects, and the skip rule for non-ISettingsObject entries should stay as it is. Nothing else in the loop changes. The null checks and `AppendChild` stay as they are. A test should serialize a section holding a mix of settings objects and other entries, then check that element names and inner text match the earlier output and that non-settings entries are still skipped.